The story tests for several locations each spell out the same return-to-menu-and-reload sequence inline: pause panel to main menu, then save slot back into the location. They differ slightly from file to file, which makes them harder to read and maintain. All of them should go through one shared routine.

Today L05StoryTests adds a PausePanel through GameHost and runs a frame. It calls ToMainMenu and waits for the MainMenu scene. Then it opens SaveLoadPanel, clicks slots[0] and waits for "Loc05". L01 has a private LeaveAndComeBack hardcoded to Loc01. L02 and L03 fill a PausePanel prefab at the start of the test and press Escape. L07 ends with RunSeconds instead of a single frame. The copies have drifted apart. I'll lift L01's version into the shared LocationScene helper, which already hosts Reenter, and give it a location name so every story test can call it.

Some behaviour changes with this. In L05 the extra Engine.Frame between adding the panel and calling ToMainMenu goes away. L02 and L03 no longer go through Escape and no longer need the prefab Fill at setup, so that line goes too. L07 loses its 0.1-second settle. Each test's assertions after the return should still hold. This is worth checking for L07 in particular, whose camera area check might depend on that extra time. The unused Button and SceneManager imports in the test files probably need a look.